When the user picks a different currency on a voucher, every line's converted amount (Value2) is overwritten with the bare exchange rate rather than rate × original amount. Editing the rate field afterwards does not update existing lines at all. The totals are then wrong until each line's amount is retyped. Both a currency change and a rate edit should recompute every line's booking-currency amount from its original amount, so the totals stay correct.

In the currency-change handler, the loop over _ChungTu.DanhSachKhoanMuc.DataTable.Rows assigns tienTe.TyGia straight into dataRow["Value2"]. That stores the rate, not a converted amount, and the totals are built on that bad value. The rate-edit path, txtTyGia_TextChanged, parses the rate into tyGia and calls FillTongCong, but it never touches the rows. So existing lines keep the Value2 computed under the old rate. Only the Value1 cell-change handler does the right thing, rate × Value1, and its comment even says a later rate change does not reach existing lines.

The fix applies that same formula in both places. In the currency handler I compute tienTe.TyGia × Value1 for each row. In the TextChanged handler I loop the rows with the parsed tyGia before FillTongCong runs, so the totals see the fresh values. The edge case is rows whose Value1 is DBNull or not yet a decimal, such as a blank new line. Casting those would throw, so I guard with an is-decimal check and leave their Value2 untouched. I also update the comment in the cell handler so it stops claiming rate changes don't propagate.

A test should switch currency with several lines holding amounts and check that each Value2 equals rate × Value1. It should then edit the rate and check again, including a row with empty Value1, and confirm the totals match.